The mapping attributes on this table class, and on its sibling entity classes, do not spell enum members the same way. The InnoDB engine appears as INNODB, and the cascade rule is written cascade in some places and CASCADE in others. The MySQL mapping enums are moving to one spelling, so these classes need to use that spelling and keep building. The generated tables must not change. The classes should still declare an InnoDB engine, and each key column should still cascade on delete and update from its parent row.

Anx_Sal_Othr is marked with MysqlTable for cs0708 using DatabaseEngine.INNODB. Its three key columns are Cust_Id, Co_Ctr and P_Fix_Cd. Each carries a MysqlReferenceColumn with ReferenceRule.cascade for both rules. Cust_Id and Co_Ctr point at Anx_Sal_Mn, and P_Fix_Cd points at Parameter. Other entities in the library write the same values as INNODB and CASCADE, and some use MyIsam and Restricted. The enums are being renamed to conventional Pascal case: InnoDB, MyISAM, Cascade and Restrict. Every use of the old names has to follow, or the project stops compiling.

In this file the change is purely spelling. INNODB becomes InnoDB, and each cascade becomes Cascade. Target types, PrimaryKey flags, DataAttribute sizes and null values all stay exactly as they are. I could keep the old members as obsolete aliases so call sites build unchanged. But three spellings for one value is the problem I am trying to remove, so every call site moves together instead.

I still need to check two things in the mapping layer. First, whether any part of the DDL is built from the enum's name rather than a mapped string; if so, the new casing might end up in the generated SQL. MySQL accepts engine and rule keywords in any case, but saved schema comparisons might not. Second, the change also has to reach the other affected classes, such as the Tds, Anx_Doc_Nos, Anx_UAL_Mn and service-tax classes, and the MyISAM classes that use Restrict. A test should build the CREATE TABLE for Anx_Sal_Othr and confirm two things: the engine is InnoDB, and all three foreign keys use ON DELETE CASCADE and ON UPDATE CASCADE against the same parents as before.